The hi-res screenshot script reads Screen.width and Screen.height in its field initializers. Unity rejects that when the component is created, so the script is unreliable. Each capture also leaves its screenshot texture in memory. Screenshots should work cleanly and free what they allocate.

Right now Hires sets resWidth and resHeight in field initializers to Screen.width*4 and Screen.height*4. Those run when the MonoBehaviour is constructed, and Unity does not allow Screen to be read there. It probably raises an error, or the values may not be the real screen size. The empty Start method is the natural place for this. I'll drop the fields' initializers, leaving them uninitialized, and assign both in Start, keeping the same factor of four. Computing the size lazily at capture time would also work, but Start keeps the current behaviour of fixing the size once. One edge case: if the window is resized after Start, the shot keeps the old size, the same as today.

In the capture path, rt is already destroyed after RenderTexture.active is cleared. The Texture2D screenShot is never destroyed, so every capture leaks one texture four times the screen size. Its pixels are already in the byte array once EncodeToPNG returns, so I can call Destroy(screenShot) right there, before the file is written. A test should check that resWidth and resHeight equal four times the screen size after Start, and that repeated captures do not increase the Texture2D count.